With background music switched off in the settings, a BGM that has been told to stop never goes away. Its sound object and AudioSource stay in the scene, so after backing out to the menu and starting a game again the old track is still there. Any sound that fades out should fade from its starting volume down to zero and then be removed, whether or not BGM is toggled on. Otherwise stale audio objects pile up across scene changes.

In _ProcessBGM, the branch that handles a stopped BGM sits behind Main.Instance.SoundManager.ToggleBGM. When the toggle is off, StopSound sets m_hasStopped, but _DecreaseVolume is never reached. The volume never gets to zero, so the object is never destroyed. The intent was only to keep the fade-in from overriding the volume the toggle sets. I'll keep that, and let the branch run when ToggleBGM is on or when m_hasStopped is set. A stopped BGM then always fades out and is removed. The fade-in is still skipped while BGM is off, and the doc comment needs to say so.

While checking the fade I found that _DecreaseVolume always divides by SOUND_FADE_OUT_TIME. The setup code, though, probably starts m_fadeOutTime at LOOP_SOUND_FADE_OUT_TIME for one case and at a literal 0.5f otherwise. For a loop the ratio can therefore start above one, so the volume may jump rather than fall linearly from m_initialVolume. I'll divide by LOOP_SOUND_FADE_OUT_TIME when m_playType is SoundBase.SoundPlayMode.LOOP and by SOUND_FADE_OUT_TIME otherwise. The literal will become SOUND_FADE_OUT_TIME, so start value and divisor can't drift apart. I still need to confirm that the condition choosing the start time matches the m_playType check exactly. If it doesn't, the ratio is wrong for some sounds.

A test should run with BGM muted, go back, start play again and assert that no AudioSource with the bg001 clip remains. A normal run should keep its current bg002 switch and clean up after going back, and it should also check that bg001 is audible shortly after play starts. The doc example on _DecreaseVolume (0.6 initial volume with 0.25 s left gives 0.15) needs to state which fade length it assumes.